Loading the data dictionary from the current database structure does not work on SQLite connections. The loader asks INFORMATION_SCHEMA for the list of tables and views, and SQLite has no INFORMATION_SCHEMA. So a SQLite database never gets its tables, key fields or view definitions into the dictionary. It should work there the same way it already does for SQL Server and MySQL/MariaDB.

The code in Datos that loads tables ('T') or views ('V') into the dictionary builds a query over INFORMATION_SCHEMA. It picks fields per engine and adds a TABLE_TYPE filter. For MySQL it already rewrites the catalog and schema columns and limits the query to DATABASE(). On SQLite that query fails. I'll add one more engine branch that reads sqlite_master instead. It returns empty strings aliased as TABLE_CATALOG and TABLE_SCHEMA, so the existing ORDER BY and the later code that reads the rows still find the columns they expect. For views it also selects sql as the definition. I'm not trying to emulate INFORMATION_SCHEMA views inside SQLite, because a branch on the query is smaller and matches how MySQL is already handled.

Edge cases: Where has to be cleared, because sqlite_master has no TABLE_TYPE column. Internal tables such as sqlite_sequence have to be filtered out with NOT LIKE 'sqlite%'. I still need to check that the code that reads the view rows takes the definition from a column called sql, or by position. The test will create a table with a primary key and a view on a SQLite database, then load both. It checks that DimeCamposClave returns CODIGO and that ZA_VISTAS.I_SQL holds the view's SELECT.